Several files, this audio manager among them, still carry casts that convert a value to the type it already has, such as the sound lookup and the connect-error check. They add noise and trigger redundant-cast warnings. The code should read without them and behave exactly as it does now.

In the play-ID lookup, `m_PlaySoundList[id]` goes through `as AudioSource`. The connect-error check casts `subject` to `cMonoBehaviourEx` before passing it to `telvarenUtility.CheckNotifyConnectError`. Both casts are only harmless if the indexer already returns `AudioSource` and `subject` is already typed as `cMonoBehaviourEx`. I need to confirm both declarations before dropping the casts. If the list were non-generic, the `as` would be doing real filtering, and removing it would leave `src` typed as `object`.

Once the types line up, `as` on a matching type can only pass the value or null through, so the `src != null` branch behaves the same. I also want to check whether `CheckNotifyConnectError` has other overloads, because removing the explicit cast could change which one is chosen. The same cleanup applies in the other files that have identical redundant casts. A test should confirm that sounds are still found by ID, that unknown IDs still do nothing, and that connect errors still return false.